The ActiveX event relay methods in the AxANIMATEDGIFLib wrapper (IE4Restore, LeftMouseDown, RightMouseDown, LeftMouseUp, RightMouseUp) each spend two lines and a throwaway local building an empty EventArgs before raising the control's event. This makes the class longer and noisier than needed. Each relay should read as a single line. Event behaviour must not change.

Each relay method in this event sink class, such as LeftMouseDown, RightMouseUp and the IE4Restore handler, declares a local System.EventArgs named e, assigns it a new instance, and passes it on the next line to the matching RaiseOn... method on parent, with parent as the sender. The local serves no purpose. It is never inspected or reused, and the COM events carry no data, as the existing comment notes. I will pass new System.EventArgs() inline to each RaiseOn call, so every method body becomes one statement. I will keep the explicit construction rather than switch to EventArgs.Empty. That switch would also be a legitimate simplification, but it could change behaviour for any subscriber that compares or holds on to the instance. This cleanup should not change behaviour at all.

Sender, argument type, and the fact that each call gets a fresh instance all stay the same, so subscribers see identical values. No signatures or public members change, and nothing outside these method bodies needs editing. The comment about every relay following the same pattern still holds. A test, if one exists, should check that each COM event raises the matching control event exactly once, with the control as sender and a non-null EventArgs.